Converting a volume vector file fails or misbehaves in three ways. The file stays open after conversion, so it stays locked. A survey whose file has no end-of-vector line is given a wrong end time or fails. An interval of more than 60 minutes, such as two-hourly, or one that does not divide 60, can crash the step to the next interval boundary. Such files should convert correctly, with the file released afterwards and the survey ending at its last interval.

The method opens a StreamReader and reads the first lines, but nothing ever disposes it. Every return after the open path leaves the file handle open. Rather than wrap the whole body in a block, I'll add a using declaration over the existing reader right after the open succeeds. That closes the file on every later return, early error returns included, and leaves the rest of the method as it is.

When the data file is built, the end time always comes from parsing line.Substring(1, 13) as "HHmmss ddMMyy". That assumes the current line is the '~' end-of-vector marker. When the file stops without one, the parse runs on a data line or throws. I'll use the parsed time only when the line starts with '~'. Otherwise currentTimestamp, the last interval read, ends the survey.

GetNextInterval builds a DateTime with nextMinute as the minute field. Its own comment admits that an interval not dividing 60 may never reach 60 and gives an invalid minute. A 120-minute interval gives a value far past 59, so the DateTime constructor throws. Starting from the top of the hour and adding nextMinute minutes makes longer intervals count on from the hour (08:30 at 120 gives 10:00) and keeps the existing results for divisors of 60. The doc comment needs updating to match. A test should convert a two-hourly file without an end-of-vector line and check both the interval timestamps and that the survey ends at the last interval.